The date helper class in Personal has misspelled public names: milSecound, Curent_Year, Cutent_month_String, Curent_Month_Int, Curent_Day, Curent_Day_Week, curent_time, Curent_time_noSlash and CrentTime_Date. Callers have to copy the typos, and the names are hard to search for. The class also has dead code: self-assignments that do nothing, an unused local, and numbers turned into strings and parsed back. I want the names spelled correctly (milSecond, Current_Year, Current_month_String and so on), the dead code gone, and every result exactly as it is now. The login-editing form's CurentUser field should get the same spelling fix.

The class keeps a calendar object named ps and builds date and time strings from it. The constructor fills public string fields such as milSecound, Year_, Day and Month_. The methods return the current year, month, day, weekday and time in several formats. Many of them take an int from ps, call ToString on it, then call int.Parse on that string. Last_Month does this for the day, Curent_Year for the year, Cutent_month_String for the month, and Curent_Day for the day. The round trip changes nothing, because ps.GetYear, GetMonth and GetDayOfMonth already return int. I can return or assign those values directly.

Now() begins with two if statements that assign Day to Day and Month_ to Month_ when the value is below 10. Those assignments have no effect, so deleting them leaves Now() returning Year_ + "/" + Month_ + "/" + Day exactly as before, unpadded. The compact date method a little further down computes a week string it never uses. It also puts the result in a local named Now before returning it, which shadows the method name and is confusing to read. I'll drop the unused local and return the concatenation directly. The zero-padding for day and month in that method stays as it is.

The main part of the work is renaming. I'm choosing a straight rename over adding correctly spelled wrappers that forward to the old names. Keeping both would double the class's surface, and the typos would keep spreading through new code. The renames are milSecound to milSecond, Curent_Year to Current_Year, Cutent_month_String to Current_month_String, Curent_Month_Int to Current_Month_Int, Curent_Day to Current_Day, Curent_Day_Week to Current_Day_Week, curent_time to current_time, Curent_time_noSlash to Current_time_noSlash, and CrentTime_Date to CurrentTime_Date. CurrentTime_Date calls four of these internally, so its body changes along with them. I'm keeping the existing mix of casing, such as current_time in lower case, to avoid turning a spelling fix into a style change.

Since these members are public, every caller elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search the whole solution for each old name, including the milSecound field, because code that reads it directly will stop compiling. The login-editing form has a private field CurentUser. I'll rename it to CurrentUser in its declaration and at every use: the constructor, the two Leave handlers, and ADD_Click, including the assignment after the update queries. It is private, so the change stays inside that form.

On edge cases, none of the outputs should change. Current_Day_Week still relies on DayOfWeek.ToString() giving English enum names. Current_Month_Int still pads based on string length. current_time and Current_time_noSlash still leave their parts unpadded. CurrentTime_Date still joins its parts with no separators. The only change in Last_Month is how day_ is obtained, so any month-boundary logic there behaves as before.

A test should pin the observable results at a fixed moment. Current_Year, Current_Day and the month methods should equal the matching ps calls. The compact date should be eight characters, with zero-padded month and day. Now() should keep its unpadded slash format. CurrentTime_Date should equal the concatenation of the four component methods. Ideally the clock could be injected; if not, comparing against ps.GetX(DateTime.Now) taken in the same test is acceptable, apart from the small risk of crossing midnight.